The test host's simulated swipe does not behave like a real finger. Every touch it sends stays at one fixed spot in the lower middle of the screen, and only the per-frame delta changes. Code that reads where the finger is, not just how far it moved, sees no swipe at all. The simulated drag should travel across the screen the way a real swipe does.

Right now mTouch always places the touch at Screen.width / 2, Screen.height / 3. The swipe helper sends a Began touch, then cSTEPS Moved touches each carrying aDeltaX / cSTEPS as deltaPosition, then an Ended touch. All of them land at that same point. Anything that tracks touch.position, such as comparing the start and end positions or reading the finger's current x, sees a finger that never moved. So a swipe only works for code that sums deltaPosition.

I am adding an optional horizontal offset to mTouch with a default of 0, so every other caller keeps the centre point. In the swipe loop I count i from 1 to cSTEPS so that step i sits at aDeltaX * i / cSTEPS and the last Moved touch reaches the full offset. The Ended touch then lifts at aDeltaX, and the accumulated deltas agree with the positions. The alternative would be to keep a running position inside the loop, but deriving the offset from i avoids any drift. A test should check that a swipe moves the ball or lane through code that reads position as well as code that reads delta.